The item tests cover only the training and match drinks. Two other item types have no coverage: the footballer exp ticket, which should start a timed exp boost, and the skill ball, which should teach its skill to a chosen footballer in a chosen slot. Both flows need tests that run the real dialogs from the item list through to the confirmed server state. Also, the helper that opens the item list builds its own placeholder tab toggles. The list should open as the game's own prefab builds it, with no patching by the test.

Today the tests open the item list through `OpenItemList`, which calls `DialogManager.mInstance.CallItemListDialog` and then fills every slot of `list.eToggle` with a freshly created placeholder `Toggle`. It then waits for `mItems` and reads the secretary's hint. The existing tests use that helper to drive the two drink items. The exp ticket and the skill ball have no tests, and those two paths are quite different from the drinks.

The toggle loop is there because the tab toggles used to come back unwired. If the engine host now builds the prefab's toggles itself (probably part of the accompanying changes elsewhere), the loop is redundant. It may also be harmful, since it overwrites real references with bare placeholders. I'm dropping it and shortening the helper's comment to match. Before relying on this, I still need to confirm that the item tab toggles really do come out populated from the prefab. Otherwise the drink tests would break too.

For the exp ticket, the flow is short. I click the item's button, press Use on the `ItemDialog`, then confirm the `MSG_COMMON_D_USEITEM` message. After that I wait for the stack to drop from 5 to 4. Checking the count alone isn't enough. The user data should record `footballer_exp_item_id` as the ticket's id, and `footballer_exp_up_time` should lie in the future according to `GameStateManager.IsBeforeTimeUtc`. That pins down that the boost actually started and wasn't just consumed.

The skill ball goes through two instances of `SkillBallDialog`: first a footballer picker, then a slot picker. I have to let each dialog's animation finish before and after clicking, or the button handlers probably won't act. The second dialog is found with a predicate that excludes the first, since both share a type. I pick footballer 3, who has no learned skill yet, so slot 0 is free and the result is unambiguous. Then I answer Yes to `MSG_ITEM_D_USECHEAK2` and OK to `MSG_ITEM_D_SKILLSET`.

Only one ball is held, so using it should remove the key from the stack entirely rather than leave a count of zero. I wait on that removal. Then I check that footballer 3 has `skill_slot_number` of 1 and that `skill_id1` is the skill that `SkillDataManager.GetFormSkillBallItemId` maps from the ball. The expected id comes from the data manager rather than a literal, so the test follows the master data.

I'm adding constants for the ticket, the ball and the footballer, with comments giving the fixture counts and state the tests assume. That fixture data (5 tickets, 1 ball, footballer 3 without skills) has to exist in whatever test server data the host uses. I'll check it. Both waits use the same 10-unit bound as the existing helper.